The layering code in ZalmeNia.Core names the same shared types in two different ways. Some files and declarations use the full names (INodeMap, IEdgeMap, INodeCursor, ICursor, YValuesLinkedList, LinkedList, DLinkNode, IGraphPartitioner and others). Other code uses the short eval_-style names. Reading the sequencer, the layout driver and the placement classes side by side is harder than it should be. Each file in this group should use one agreed short name per shared type in its declarations. Behaviour and the public type contracts must stay exactly as they are.

The eval_ad sequencer implements IGraphPartitioner. Its fields, parameters, locals and return types are written with the long type names: layerMap is an INodeMap, pendingCells is a DLinkNode array, layers is a YValuesLinkedList array, the chain straighteners build IEdgeMap and LinkedList[][] structures, and the graph is walked with INodeCursor. The neighbouring classes (the layout driver holding the layerer, sequencer and drawer, eval_ao, and eval_dh) mix these long names with the short eval_ names the rest of the package uses. This leaves no single vocabulary across the files.

I plan to fix it with file-level using aliases in each affected file. For example, eval_a5 for INodeMap, eval_am for IEdgeMap, eval_q for INodeCursor, eval_b9 for IEdgeCursor, eval_c7 for ICursor, eval_l for YValuesLinkedList, eval_al for LinkedList, eval_cx for DLinkNode and eval_c6 for IGraphPartitioner. Declarations then switch to the alias. An alias is only a compile-time name, so eval_ad still implements IGraphPartitioner, and eval_ar still returns YValuesLinkedList[] as far as any caller or reflection is concerned. The other option is to rename the types themselves, but that would ripple through every caller and change the public surface. That is far more than this needs.

I am deliberately not converting every mention. Constructor calls such as new YValuesLinkedList() and new LinkedList() stay as they are. So do a few ICursor locals and the DLinkNode loop variable in ApplyPositions. Both spellings resolve to the same type, so mixing them inside the file is harmless. I would rather keep the edit mechanical than chase every occurrence.

There are two traps. First, the graph field and several parameters are typed al, which is a different type from the alias eval_al (LinkedList). A careless search-and-replace of LinkedList or al could retype the graph, and that has to be avoided. Second, these aliases live at compilation-unit level, while the code sits inside namespace ZalmeNia.Core. If any type named eval_l, eval_q, eval_a5 and so on is already declared in that namespace, name lookup finds the namespace member first and silently ignores the alias. Before relying on the names I need to confirm that no such types exist. The same check applies to the other files, where the aliases include eval_ak, eval_ax, eval_bu, eval_cr, eval_ag, eval_cf and eval_az, plus ae for eval_as. An alias that is declared but never used, like eval_bu in the driver, costs nothing.

The other files change in step. The driver's layerer, sequencer and drawer fields, its reversed-edge cursors and its Vector2d locals all move to aliases. So do eval_ao's ICreator base and its cursors and maps, and eval_dh's spacing providers and layer arrays. Because the alias set is meant to be shared, each file must map a given short name to the same target. I will check that eval_l means YValuesLinkedList everywhere and eval_q means INodeCursor everywhere, so that the names actually help readers.

For verification, the project has to build with no new warnings. A reflection check should confirm that eval_ad still implements IGraphPartitioner, and that eval_ar's parameter and return types are unchanged. A layout run through the driver should give the same layers and positions as before. The sequencer's first pass keeps the graph's own edge order, so comparing on a graph where only that pass matters avoids noise from eval_da's random shuffling in later passes.